The code that wires up the API connection is hard to read because it casts `aPI` to `Api.Api` twice in a row. The same clutter appears in the `ConnectedChanged` handler and in `IsConnected`. I want this cleaned up so the connection logic reads plainly, with no change in behaviour.

In the constructor, the code builds `aPI` as an `Api.Api` and subscribes to `ConnectedChanged` so that `Connected` copies the API's `Connected` value. `IsConnected` also reads that property. Each place writes `((aPI as Api.Api) as Api.Api)`. The second `as` adds nothing, since its operand already has type `Api.Api`. A single `(aPI as Api.Api)` gives the same reference and the same null result if `aPI` were ever some other type. I could add a strongly typed field to skip the cast entirely, but that goes beyond tidying. Keeping one cast leaves the field and its declared type as they are.

The same sweep runs through the API-side files. It drops doubled `(Int32)(Int32)` casts, `(Byte[])` on elements already taken from a `byte[][]`, a `(UInt16)` on `ToUInt16`, and similar casts. A test should pin down that `Connected` still follows the API after `ConnectedChanged` fires, and that `IsConnected` returns the API's current `Connected` value.